In the officers window on mobile, the fallback that picks a slot to focus can land on a slot that is not equipped but also holds no officer, so the window shows an empty slot. It should pick an unequipped slot that actually has an officer, so the player sees a real officer.

In the else branch, officerSlot1 comes from the first entry in officerSlots whose Equipped flag is false. If nothing matches, it falls back to the first equipped slot. An unequipped slot can also be empty, with OfficerData null. Such a slot passes the first predicate, so the equipped fallback never runs and the window points at an empty slot. Later code probably reads officerSlot1's OfficerData, which could fail or show nothing.

I will extend the first predicate so it also requires s.OfficerData != null. Empty slots are then skipped, and if no unequipped slot holds an officer, the equipped fallback still runs. If every slot is empty and none is equipped, officerSlot1 is now null, where before it was the first empty unequipped slot. I want to check that the code after this handles null. A test should set up an empty unequipped slot ahead of a filled one and check that the filled one is chosen. It should also cover the case where only equipped slots hold officers.